Two problems show up when rewards arrive quickly. First, if one reward gives enough experience to pass more than one level threshold, the player gains only one level. The extra levels wait until some later reward, so the shown level and experience disagree. Second, when a new money or experience tip appears before the previous one has finished, the old tip's closing animation hides the new tip early. Large experience gains should apply every level earned at once, and each new money tip should stay on screen for its full time.

In both reward branches, the code adds the experience to `GlobalVariable.currentPlayer.playerExp` and then checks it against `GlobalVariable.currentLevelUpExp` with a single `if`. So it raises `playerLv` by one at most per reward, however far past the threshold the experience lands. Changing that `if` to `while` lets one reward cross several thresholds. This only terminates if the threshold moves inside the loop. In the first branch, the comment says `playerLv` is raised before `GetNextLevelExp`, so the threshold is recomputed there. In the coin branch I need to confirm that the same recompute is inside the loop body. Otherwise the loop never ends. Each pass also queues `Invoke("LevelUp", 1.5f)`, so a multi-level jump schedules several `LevelUp` calls at the same moment. Whether `LevelUp` copes with that still needs a look.

The money tip builds a fresh DOTween sequence on every call. It fades in over 0.3 s, moves to local y -150, and holds for 1 s before fading out. Earlier sequences are never stopped. A tip that arrives while one is still running gets faded or moved away by the old sequence's tail. I'll keep a reference to the running sequence in a field and kill it before starting a new one. I'll use a plain `Kill()` rather than completing it, because completing would jump to the hidden end state and run the very fade I want to avoid. The new sequence then starts from whatever alpha and position the old one left behind. Killing an already-finished sequence should be harmless, but the null check covers the first call.

Tests should check three things. One large experience gain should raise the level by two or more, and the loop should exit. The coin branch needs the same check. Finally, a second money tip fired about half a second after the first should stay visible for its whole 1.6 s timeline.